The recipe (reçete) read paths in this Dorlevel class do not compile, and that stops the whole REST project from building. Four methods pick how to read a recipe by item code and configuration code based on the connected database type. They check for MSSQL using an enum member name that the `JNVTTipi` type does not have, and the `Auth` type they use is probably not reachable from this file's namespace imports either. The project needs to build again, and on an MSSQL company these methods must still take the MSSQL branch.

Four places in this class read a recipe through `recete.kayitOku(TOkumaTipi.oksecilen, ...)`. Each uses a filter on `ESNSTMAS.STOKKODU` and `ISNULL(ESNSTMAS.YAPKOD,'')`, and both values pass through `SqlEscape`. Before that call, each place checks whether `Auth.DbType` equals `JNVTTipi.MSSQL`. `ISNULL` is SQL Server syntax, so that branch only makes sense on MSSQL. The other branch probably builds a filter for a different database, but I am not touching it. The compiler rejects `JNVTTipi.MSSQL` because the enum names its members with a `vt` prefix, so the MSSQL value is `vtMSSQL`. `Auth` also probably lives in `NetOpenX.Rest.Core`, and this file does not import that namespace.

The narrow fix is to compare against `JNVTTipi.vtMSSQL` in all four places and to add `using NetOpenX.Rest.Core`. I keep the enum comparison rather than switching to a string check or a new helper, because that keeps the behaviour exactly as intended: the MSSQL filter for MSSQL, the existing other branch for everything else. All four copies have to change together. If one is missed, the build still fails; if one is fixed differently, the read paths would behave differently.

The build is broken in other files too, so this is part of a wider cleanup. Some files import `NetOpenX.Rest.Core.Helper.ErrorHelper` as a namespace when it is a class and needs `using static`. Some import namespaces that do not exist, and some model classes such as `Print` are missing. After the whole solution compiles, a test should confirm two things: on an MSSQL connection each of the four methods runs the `ISNULL` filter, and an empty configuration code still matches records whose `YAPKOD` is null.